The launcher has several small bugs. When the desktop shortcut cannot be created, the user still sees "✅ Zástupce byl vytvořen/aktualizován na ploše." and the button is disabled, even though no shortcut exists. Choosing an install folder crashes if the config file cannot be written. Manifest requests leave HTTP responses undisposed. The update list and the known-file cache disagree on path forms, so files that were just installed may be flagged again on the next check. The user should get honest feedback and correct update detection.

`CreateOrUpdateDesktopShortcut` builds the shortcut through the late-bound WScript.Shell COM object. It swallows every exception and returns nothing. The button handler calls it, disables `ShortcutButton` and writes the success text. So a missing ProgID, a COM error or a failed `Save` still reads as success. I plan to have the method return true after `shortcut.Save()` and false from the catch. The handler then shows "❌ Zástupce se nepodařilo vytvořit." and returns early, which leaves the button enabled for a retry. I considered rethrowing so the caller could show the exception text. The comment already says failures are swallowed, though, and a plain yes or no is all the UI needs. I keep the swallow and only change the comment so it says the failure is reported as false.

In the browse handler, `_installPath` is set and then `File.WriteAllText(ConfigFile, _installPath)` runs unguarded before the sync starts. If the working directory is read-only, that throws out of an event handler, and the sync never starts even though the folder is known. Saving the path is only a convenience for the next launch. I wrap the write in an empty try/catch and extend the comment to say a directory without write access only skips the save. The rest of the flow stays as it is.

The retrying string fetch awaits `_http.GetAsync` with `ResponseHeadersRead` and never disposes the response. With headers-only reads, that probably holds the connection until the GC gets to it, and retries make this worse. Adding `using var` to the response is enough, because the body is fully read into a string before the method returns.

The path mismatch is subtler. When update items are built, `RelPath` is set to `rel`, which is probably a normalized key. Later the install step takes `uiItem` from that list, resolves `dst`, verifies size and hash, and calls `cache2.PutKnown(uiItem, ...)`. I want the list to carry the manifest's own path, `relRaw`, so the display and the later lookups match the manifest. The cache should always receive `NormalizeRel(uiItem)`, so the key it stores matches what the scan probably looks up. Otherwise a freshly installed file may miss its cache entry and get rehashed or flagged again. I still need to check that every place that reads `RelPath`, such as mapping back to `mf` and building `dst`, works with the raw form. `NormalizeRel` should also be idempotent, so calling it on an already normalized key is harmless.

Alongside this, the replace-mode code elsewhere moves its target start out of the retry loops. I leave that where it is. For tests, I want to cover several cases. A shortcut failure, for example with the ProgID unavailable, should show the error text and leave the button enabled. A read-only config location should still start the sync. Installing a file whose manifest path uses different separators or letter case should produce a cache entry that the next scan treats as up to date.